The RSD/mean calculation over repeated runs uses terse variable names. `vv` holds the peak result, and `vs` holds first the running sum and later the sum of squared deviations. This makes the statistics hard to review and check against the comments. The variables should be renamed so the intent is obvious. Behaviour must not change at all: mean, sample SD, RSD% and the NaN handling have to stay exactly as they are.

Right now the loop asks `ItgResultUC.pk_result` for each run and stores the object in `vv`. Only a float is copied into `v`, so missing or non-numeric results stay NaN. After that, a single double `vs` is used twice. First it accumulates non-NaN values to get `mean` from `vs / cnt`. Then it is reset to zero and collects `Math.Pow(values[i]-mean,2)` for the n-1 standard deviation. The name `vs` says nothing in either phase. I am renaming `vv` to `pkResult` and `vs` to `sum`. I considered splitting the second phase into its own variable, such as a sum of squares. I am keeping the single reused variable with its reset instead, so the control flow stays identical to today. "sum" honestly describes both phases.

This is a purely local rename inside one method, and no other file needs to change. I have to make sure every use is updated: the float check and cast, both accumulations, the reset, and both divisions. Any stray `vs` left behind would either fail to compile or, worse, pick up some other symbol. The edge cases must come out the same as before. If `cnt == 0`, the method returns early and leaves mean and RSD% as NaN. If `cnt == 1`, there is no RSD. A test should pin down the example from the comment, where 10 and 12 give mean 11 and RSD% 12.86, and also check that NaN runs are skipped.